Every ProgramData directory property in the settings class (settings, sounds, ValmeTor, user code, templates, workspaces, skins) returns the permanent cache directory. Anything reading or writing those locations ends up in the cache folder and not in its own place. Each property should return its own ProgramData location, so files land where they belong.

The seven ProgramData getters, from ProgramDataSettingsDir through ProgramDataSkinsDir, all return PathTools.System.PermanentCacheDir. Sounds, templates, workspaces, skins and the rest all resolve to one folder, the cache. The fix is simple. PathTools.System should expose a matching property for each location: ProgramDataDirectory for settings, plus ProgramDataSounds, ProgramDataValmeTor, ProgramDataUserCode, ProgramDataTemplates, ProgramDataWorkspaces and ProgramDataSkins. Each getter should return its own one. I should confirm those members exist and point where expected. I don't want to build the paths here with Path.Combine, because PathTools probably owns directory layout already.

Callers may have come to rely on everything sitting in the cache folder. Existing user data stored there probably needs a look, and maybe a migration step. A test should assert that each property equals its PathTools counterpart, and that the seven values differ from PermanentCacheDir and from each other, unless PathTools defines some to coincide.